The storage example never shows how to learn the id of a row it has just inserted. Callers want CreateRecord to hand back that id. It also has to be the right id on SQLite, where the engine's current lookup does not return it. The example should demonstrate this.

After a successful ExecuteNonQuery, the engine's insert path reads the new id with "Select @@Identity". That query is SQL Server syntax, and SQLite does not provide it. So on a SQLite store the id-returning CreateRecord probably fails or returns nothing useful. The fix is to branch on the store type: SQLite uses "Select last_insert_rowid()" and everything else keeps @@Identity. I could rewrite every insert to use a RETURNING clause instead, but the shared command path already runs a follow-up scalar query, so swapping the query text is the smallest change.

In the example program I add an insert for "Carol" through the string-array overload that has an out id, and I print the id. A test should insert two rows into People, one through each overload. It should check that the ids come back as 1 and 2 and that reading ID=1 and ID=2 returns Ann and Bob. That proves the ids belong to the rows just written.